Several geometry routines drop or mangle output. A closed curve that nothing crosses disappears from the split-at-intersections result. Splitting a long line around short lines lying inside it gives wrong or degenerate pieces, so the pieces don't add up to the original. The triangular grid comes out empty when the bounding box is far from the origin. Streamline tracing detects closed loops against the wrong points. Grouping lines by index can index out of range. Each of these should give complete, correct geometry: the output should cover the input exactly, wherever it sits in space.

The clearest loss is in the intersection splitter. It walks the split parameters and then adds a tail piece from the last split point to the curve's end, but only when that end is more than intersectTol from the last point. For a closed curve with no intersections, the last point is the start, which equals the end. So the tail is skipped and the curve yields nothing. I keep the distance test and also add the tail when no pieces were produced and the curve is closed. The trim from t1 to the domain max is then the whole curve. The same guard belongs in the matching splitter in the other geometry file. A test should split a circle alongside a disjoint line, expect two outputs, and check that the first has length 2π.

In the line splitter, the branch where closestPoint1 sits at ln.To but away from large.From guards the wrong piece. It always adds the segment from closestPoint1 to large.To, and only conditionally adds the one from large.From to closestPoint1. The one that can collapse is the piece ending at large.To, when closestPoint1 is near large.To, so the guard moves there. Split pieces go back into the pool for later rounds, so the order they are met in matters. I sort the pool by length each round, here and in the sibling routine, so the result is stable. A test with a 0–10 line holding 1–2 and 5–6 should give five lines summing to 10.

The triangular grid fills each diagonal family by stepping planes out from the origin in one direction, then back the other way. The loops presumably stop at the first plane that misses the box, so a box far from the origin gives nothing. Instead I snap the first plane to the grid plane nearest the box centre by rounding the projection of the centre offset onto rv, and I remember that start for the reverse pass. The snap moves only along rv, so it stays on the lattice. The third family reuses rh from before, and snapping it again along the new rv should keep it on that family's lattice, though I still need to confirm where rh stands at that point.

Loop closure in the tracer compares the new tip p0 with earlier points. The old range started at index 1 and stopped three short of the end, so it skipped the oldest points, which is where a loop closes. It still checked indices 1 and 2, which lie right beside the tip and can falsely trigger. Since points are prepended, the range should run from 3 to the end.

Finally, the grouping loop adds a new inner list when j >= cull, which does not track how many lists exist. It can either index past the end or add empty lists. Comparing against returns.Count adds a list exactly when one is missing.